The Vibrate component shakes the expected number of times only the first time it is enabled. Each run uses up the configured repeat count, so later re-enables vibrate fewer times or not at all. Every enable should replay the full configured number of repeats.

Today OnEnable copies `times` into `currentTime` and resets `currentBorder` and `omega`. But the repeat branch in the update loop checks `times > 0` and decrements `times` itself. The existing comment even says so: the count goes down and is never restored. So `currentTime` is set and then never used as a counter, and the configured value gets worn down. After the first full run `times` sits at zero, and re-enabling gives at most the first vibration with no repeats.

The fix is to count down `currentTime` and leave `times` as a read-only setting. The reset in OnEnable is already there, so this is the natural fit, and I don't need extra state or code to restore `times`. I'll reword the comment so it says the count restarts on each enable. A test should enable, let it run out, disable, enable again, and check that the repeat count matches the first run and that `times` stays unchanged.